In the hierarchical cross-tab table settings, the Sort button beside the extra-information grid opens the attachment sort dialog, but the dialog is empty. It never gets the grid's items, and its result is ignored, so users cannot reorder anything. Users need to pick a display position, see that position's items in their current order, and move them earlier or later. On OK the grid's rows should follow the new order with every column intact. On Cancel the grid should stay as it was. Without this, the order of extra information on printouts cannot be controlled.

At present `CAttachmentSortDlg` has only its parameterless constructor, which runs `InitControl` and `InitListView` and nothing else. `btnSort_Click` in `CHierarkyCrossTotalTableSettingDlg` creates the dialog with that constructor, calls `ShowDialog` and discards the result. The dialog has no data to show. Its display-position combo box and its forward and next buttons are not wired to anything I can rely on. Whatever the user does, nothing flows back into `dgvExtraInfomation`. The missing piece is the data path in both directions: the grid to the dialog, and the dialog back to the grid.

The grid's column 0 holds the target item and column 1 its display position. I'll keep two parallel lists in the dialog, `m_ItemList` and `m_PositionList`, and add a constructor that takes both lists plus the position to start on. It chains to `this()` so the existing initialisation still runs. The list view shows only the entries whose position equals the combo box's selected index. Moving an item swaps it with its neighbour in that filtered view, which means swapping the two names in `m_ItemList`. The slots that each position occupies in the overall sequence stay fixed, and only the order within a position changes. Moving at either end of the view is a no-op, and so is pressing a button with nothing selected. After a move, the list view is refilled and the moved item is reselected so that repeated clicks keep working.

I want the grid-side logic in one place rather than in each settings dialog's click handler, so I'll put it in a static helper on the sort dialog that takes the `DataGridView`. The list-table and plain cross-table dialogs probably have similar sort buttons, and this lets them reuse it. The helper snapshots every row's cell values before opening the dialog. On OK it writes the values back row by row in the new order, looking each row up by item name. I'm choosing to rewrite cell values instead of removing and inserting `DataGridViewRow` objects. That keeps the grid's row count, row heights and any bound state stable. On Cancel nothing is written. The hierarchical dialog's `btnSort_Click` then becomes a single call to the helper.

Some edge cases need a look. Lookups go through `IndexOf` on the item text, so this relies on item names being unique in the grid. I should confirm that they are. The starting position comes from the current cell's row, or from the first row when there is no current cell. If the grid can be empty, that indexing would fail, so I need to check whether the button can be pressed then. The cast of column 1 to `int` assumes the cell holds an integer. If that column is a combo column that stores text, or the grid has a new-row placeholder with null values, the cast will not hold. Both need checking.

On wiring: the handlers are attached with anonymous delegates in the new constructor, before `SelectedIndex` is set. Setting the index may fire the refill already, but I'll still call `SetListViewItems` explicitly. Assigning the same index that is already selected does not raise the event, and the list would stay empty.

A test should cover these cases. Two items that share a position are swapped in the dialog, and after OK their grid rows have exchanged all of their column values. Rows at other positions keep their place. Cancel leaves the grid unchanged. Moving the first item forward or the last item next changes nothing. Changing the display position refreshes the list to that position's items only.